Two problems in the events series handling. Removing one events series from a server wipes the server's whole entry in the server-URL-to-component-IDs map, so other series on the same server lose their registration. Validating a reply also lets the configuration-type check overwrite an earlier failure status with EmptyData, which hides the real reason. Only the removed component should be dropped, and the first failing check's status should be the one that stays.

On removal, the code currently sees that `_serversURLsAndComponentsIDsMap` contains `eventsSeries.ServerURL` and removes that whole key. Any other component still charting from the same server loses its ID along with it. I'll remove only `eventsSeries.ComponentID` from that server's collection, and drop the server key only once the collection is empty. Then the last series on a server still cleans up fully. A test should add two series on one server, remove one, and check that the other's ID remains. It should then remove the second and check that the key is gone.

In validation, the `as ComponentEventsData` cast runs even after an earlier check has set `res` to false. A null configuration then clears the series and sets EmptyData over the earlier status. I'll gate that branch on `res`. The parameters and statistics validators get the same first-failure-wins treatment, so the behaviour stays consistent. A test should pin that a non-Ok reply with a null configuration keeps its original status.